Across the view model and test files, the using directives sit inside the namespace block. Most C# codebases place them at the top of the file, before the namespace, and that is the convention we want here too. Mixing the two placements makes files inconsistent, confuses readers about how names resolve, and trips style checks. The aim is to put every using directive above the namespace in each file, with no change in behaviour.

In the crypto order entry file, the using block is nested inside namespace Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto. It covers System, DynamicData, the DradaLix Crypto execution, management, models and utility namespaces, DradaLix.Shared, Platform.Shared.Services and the OrderBookOrderEntry namespace. I am moving the whole block above the namespace declaration. I keep the order and the blank-line groupings as they are, so only the position changes. The other files in this sweep get the same treatment: the equity order entry, the Level2 widget, the container-backed view model tests, and the composition file.

Moving a using out of a namespace can change how names resolve. Inside the namespace, a name like Platform.Shared resolves relative to the enclosing namespaces first. At file level it does not. The test file already writes global::Platform..., and that keeps those directives unambiguous inside Platform.Tests.ViewModels, so I'll leave the prefix alone. The remaining files still need a check that no short name now binds to a different type. A clean build of the solution and the existing view model tests passing unchanged is the check that matters.